The motor timing check's required-time line wraps an already floating-point sum in a redundant cast, which makes the rounding hard to read. It should read plainly and give the same result: the sum, rounded to one decimal, with any positive value still logged as an error.

Right now the check takes the larger of Time0To100 and Time100To0. It adds TimeTilt and twice TimeReverse, subtracts MaxFreeTime, casts the whole expression to double, and rounds it to one decimal before comparing it with zero. The motor settings probably hold doubles, since their ranges are fractional, such as 0.1 to 5.0 for TimeReverse. If so, the cast changes nothing, and it only adds a layer of parentheses around a four-term sum. I'll drop the cast and keep System.Math.Round with the single-decimal argument.

One thing needs a look first. If any of these Value properties were decimal or an integer type, removing the cast could change which Round overload is picked, or change the arithmetic, so I'll confirm the asset types. A test should pin down two cases. The example from the comment, max(30, 28) + 2 + 2*0.5 - 35 = -2, must still be accepted. A configuration whose rounded result is above zero must still be reported as an error.